The USB device tests only check that a plugged device is detected and reports its version, unique id and "no project" state. Nothing checks the workflows that users rely on with a real device. These are saving a project and confirming it by its hash, opening a project back from the device, clearing the device while keeping its history, showing the history and the device's error module, and live debugging. These tests should run against the simulated device so that regressions anywhere between the build and the device show up before release.

Today the fixture copies the application configuration into the temp folder and loads it. It creates `Messages.Global` only if none exists yet. The single test plugs a simulated device with a given id and checks `DeviceVersion`, `DeviceUniqueId` and `ConnectedDeviceState.NoProject`. That proves enumeration works, but nothing that sends data to the device or reads it back is exercised. The helpers `plug` and `_Plugged` already give me a controllable device, so the missing piece is scenarios, not infrastructure.

Each scenario needs a realistic project. I will build one the way the build does: a program module with its module number and CRC, a `ProjectNameModule` and the password module, all added to a `BuildMain`. Its `Modul_ProjectID` then carries the hash the device should end up with. `UsbTransfer` is asynchronous and signals through events: upload finished, erase finished, download finished or cancelled. So I want one small helper. It subscribes to all of these, starts the job, waits on a `ManualResetEvent` with a generous timeout, and returns the cancellation errors or null. An `upload` helper on top asserts that the result was not cancelled. I prefer this to polling device state, because the events are what the GUI itself reacts to. A cancel event carries the errors, which makes a failure readable.

The scenarios follow the user's path. After a save, `ShowAndConfirmHash` must accept the build's hash and reject a different project's hash. Then the device is unlocked and refreshed, and it should be Running, show the name, and carry the same project id. Opening from the device should return modules split by CPU, including a CPU2-only module. Feeding the CPU1 modules into a fresh `BuildMain`, as the project folder does, must yield the same project id and name. That guards against the build refusing a mismatched id. Clearing goes back to NoProject with no name, but `DeviceHistoryVM` should still list the erased project. Two saves should list newest first, with the hash of the second, and export should be enabled.

For errors, I construct an error module payload with a read pointer, a write pointer and two entries. I upload it with a plain project id and name, and set a bus error on the simulated device. Then both `DeviceErrorModuleVM` and the device's own info stream should show the two entries, plus the bus error. The stream runs in the background, so I wait until `StreamState` is Idle before asserting. For live debug, the timer and merker events arrive on another thread, so `BlockingCollection` with timeouts is the natural way to collect them. After a change to one timer, only that timer should be reported. Stopping must return the stream to Idle.

The view models render texts from `Messages`. If another fixture left an empty instance behind, the keep-if-not-null guard would hide missing texts or make results depend on test order. So setup always creates a fresh `Messages` and loads the English CSV from the test data folder. The view models take a dialog service and a file stream wrapper. I fake the dialog service with FakeItEasy and use the real `FileStreamWrap`. These tests need no UI, and export only has to be executable.

Edge cases worth pinning: a hash from a different project must never be confirmed, and the CPU2 module must come back on the right side. History must survive an erase. The 60-second and 5-second waits keep a hung transfer from blocking the run while still allowing slow machines. No production code needs to change for this, only the test file's usings and setup.